Any Public object left over from one test carries into the next test and skews the level it loads, for example by keeping another test's outfit choice. Each level test should start with no Public object from earlier tests, so tests give the same result whatever order they run in.

The LevelTest constructor installs the game, releases every KeyCode, clears touches and wipes PlayerPrefs before loading "_1", but it never clears Public objects. Public is probably meant to survive scene loads, which is why the menu and outfit tests can leave one behind, and the next test then sees a stale wardrobe. PlayerPrefs.DeleteAll alone does not fix this, because the object keeps its own state. So I have the constructor destroy every Public found with FindObjectsOfType before PlayerPrefs are reset and the scene loads.

The helper that presses a screen button can probably bring one into being too, by running frames after the tap. So it also destroys any Public after it clears the touches, and nothing from a tap is left behind. I still need to check that no test reads a Public after calling that helper. Tests should pin down that a fresh test finds no old Public, and that the outfit tests pass in any order.